Launching the model analyzer gives no proper startup path. The model file named on the command line should open in the display window, with accuracy, version and release date set first. Errors that nobody catches should go through the existing error trace.

The module MainFEMAnalyser holds shared state such as Acc, FEMVersion, ReleaseDate and the error trace, but nothing sets them up before the window opens. FrmDisplay needs constructor arguments: the filename, two flags, the plot type and two strings. A designer-chosen startup form cannot supply those. The reader also depends on Acc, and the About box shows FEMVersion and ReleaseDate, so all of this has to be in place before any form exists. A Main in the module is the simplest fix. It sets the globals, hooks Application.ThreadException and AppDomain.CurrentDomain.UnhandledException to objErrorTrace.CatchError, builds the form, runs it, and calls ExitProgram afterwards.

With no arguments, the form gets an empty filename. I still need to check that ReadNewFile handles an empty name. I also need to check that CatchError's signature fits both handler types, and that the project's startup object points to this Main. Tests should set up the same state that Main does, with Acc at 1000000.0, a cleared Model and fresh Savedplots. They should then confirm that a sample file loads with the expected node and element counts.